The camera script that eases toward a target and adjusts the main camera's height and sideways position from that target's roll stores the target in a field called `playy`. The name says nothing. It also reads like a typo for "player", yet the field holds either the CamTarget or the CamFocalPoint object, depending on `follow`. Anyone reading the angle checks has to work out what `playy` refers to. I want the field given a name that says what it is, with the camera behaviour left exactly as it is now. This is part of a wider cleanup of unclear local and field names across the scripts.

Today `camLookAt` keeps a private Transform, `playy`. In Start it is set from GameObject.Find("CamTarget") when `follow` is false and from GameObject.Find("CamFocalPoint") when `follow` is true. In Update, while `avance.isControllable` holds, the object's position snaps to `playy.position` when `CrashObj.powerUpEffect` is 3. Otherwise it lerps toward it by `cameraSpeed` (0.03). When not following, the `eulerAngles.z` of `playy` decides whether the camera's y eases toward `down` or `up`, and whether its x eases toward `up`, `left`, or the branch after that.

The problem is only readability. `playy` looks like a misspelled "player", but in both cases it is the thing the camera chases. The other scripts in this cleanup use the same approach, for example `player1` becoming `player` and `rotan` becoming `groundRotation`. So I rename the field to `target`, which fits both the CamTarget and CamFocalPoint cases. I considered names tied to one case, such as `camTarget`, but they would mislead when `follow` is true. The field is private and is not serialized, so no inspector values or other scripts depend on the old name. Any references elsewhere in this file past the visible region still need a look, because the compiler will flag any I miss.

Edge cases come down to leaving every comparison untouched. The y test stays strictly greater than 115 and strictly less than 270. The else-if keeps its `z>0 || !(z<270)` form, so at exactly 0 the height does not move, as the existing comment says. The x test keeps `(z>115&&z<215) || z<55 || !(z<300)`, followed by `z<215` for the left branch. I will not tidy `!(z<270)` into `z>=270` or merge the conditions in this pass. A semantic rewrite would hide among the renames, and float comparisons on Euler angles are easy to change by accident. The comments describing these ranges stay valid because they don't mention the field name.

Nothing else has to change. The `GameObject.Find` calls, `camFocus`, `MainCamera`, `up`, `down`, `left`, `startPos` and `camRot` keep their current names and roles. Some Find lookups elsewhere in the project are being touched in the same sweep. That does not affect this file beyond the rename.

A test should pin down that the behaviour is identical. With a target at z of 0, 100, 200, 250 and 310, the camera's x and y should move toward the same markers before and after the rename, including the no-change case at z of 0. With `powerUpEffect` set to 3 the position should still snap, and otherwise it should lerp by 0.03 per frame. The script must also compile with no remaining references to `playy`.